In the Word report's execution risk factor section, the pyramid drawn after each scale group's table shows the wrong items. Right now it is built from every item whose scale is higher than the group just closed. With scales 1, 2 and 3, the pyramid after group 1 shows scales 2 and 3, and no pyramid appears after the last group. Each group's table should instead be followed by a pyramid of that same group's items, including the final group, so the report reads consistently.

Items are grouped by dbScale, and intBaserecord tracks the scale of the current group as a string. When the scale changes, and at the final flush, the code appends the table to its paragraph and inserts it before xelement.Parent. It then builds FilteredListForRestterandpace from LstExecutionRiskFactorCalculationScaleValueWise using dbScale > Convert.ToInt32(intBaserecord). That strict greater-than across the whole list is the bug. The pyramid collects every later scale instead of the closed group's own, and the highest scale gets an empty filter, so no pyramid follows its table.

At both flush points, the mid-loop one and the one after the loop, intBaserecord still holds the scale of the group just finished. So I can filter on equality, comparing Convert.ToString(x.dbScale) with intBaserecord. Comparing as strings matches the check that decides whether a new group has started, Convert.ToString(Item.dbScale) against intBaserecord, which keeps the two consistent and avoids parsing intBaserecord. I still need to look at how intBaserecord is first set, probably empty, because in that case isPyramidDraw should be false and neither filter runs. I'll keep the Count > 0 guard. The comment block also changes, since the old one describes the greater-than behaviour.

A test with items at scales 1, 2 and 3 should check three things. CheckListExecutionDrawPramid should be called once after each table. Each call should get only that scale's items, drawn from the whole list even if they are not contiguous. The final group should get its pyramid. A single-scale list should produce exactly one pyramid containing all of its items.